The Android app does not build right now. Activities and layouts that have just come into the project refer to resources (drawables, view ids, layouts and a mipmap icon) that the project's resource class does not list. The configuration screen, for example, looks up a terminal field by id. Every one of those lookups fails to compile. The resource class needs to list every drawable, view id, layout and mipmap that the project now ships, so that the solution compiles and the new screens can find their views and images at run time.

The resource class declares one nested class per resource type, each holding integer constants. The drawables currently end with transfereMesa64x64 at 0x7f020056. The ids I am looking at end with txtVersao at 0x7f0500e5. The layouts end with testePreco at 0x7f03002b. There is no Mipmap class. Each nested class has a static constructor that calls ResourceIdManager.UpdateIdValues(), so the runtime can adjust the values. The compiler still needs every name to exist as a constant.

The need comes from the screens being brought in. ActConfig, for example, calls FindViewById with Resource.Id.txtTerminal, and that id is not declared. Layouts such as ActLogin, CadCliente, Agendamentos and the popup layouts are probably referenced by SetContentView or inflaters in code. The drawables are probably used as backgrounds and button images. There is also a settings icon under mipmap. Several empty activity stubs exist only so that references to them link, and they need nothing from resources themselves.

Part of this class is normally produced by the build from the Resources folder. Declaring the missing entries here, with values that continue each type's sequence, matches what the tooling would emit. It keeps the file consistent with the resources on disk. The other option is to strip or rename the references in the calling code, but the new activities really use these views and images, so that would only move the breakage. I give the new drawables values from 0x7f020057 up to 0x7f020070 and the new layouts values from 0x7f03002c up to 0x7f030039. The new ids start at 0x7f050143. I still need to confirm that nothing already declared between txtVersao and that value reuses any of these numbers. Mipmap gets its own type prefix, 0x7f0b, with ic_settings as its first entry.

There are edge cases. A name declared twice within one nested class will not compile, so every new id has to be checked against the ids already listed. Generic names like Status, btnClose and txtValor are the likeliest to clash. Some names look odd, such as logoff_, Obs_32 and toUp_small. It is unclear why they are spelled that way, but they have to match the file names exactly or the build tools will disagree with this class. Every drawable, layout and mipmap named here must actually exist under Resources, in the mipmap folders for ic_settings. Otherwise aapt fails, or a lookup returns nothing at run time.

Other things have to line up too. The layout files must declare the same android:id values that the code looks up. The project file probably needs the new resource files listed as AndroidResource items, which I still need to check. A rebuild may then rewrite this class with different numbers. That is acceptable, because nothing should depend on the literal values.

For testing, the first check is that the whole solution builds with no missing-member errors on Resource. After that, opening the configuration screen should show the terminal field filled from config.xml without a null reference. The login layout and its user and password fields should be found. An icon that refers to the mipmap settings image should render. A simple instrumentation check could inflate each new layout and confirm that FindViewById returns non-null for the ids each screen uses.